Several methods in the quadcopter car business logic use throwaway local names: a single letter `x` for the validation result and for the prepared item, plus a `temp` variable that only holds a LINQ query before one call on it. This makes `IsValidate` and `GetNewItemWithMapping` harder to read and review, because the reader must keep tracking what `x` means. Other files in the same area are getting the same cleanup. The wanted outcome is clearer, descriptive local names and no pointless intermediates, with exactly the same behaviour: the same warnings, the same chosen theft record and the same mapped item.

In the theft lookup, the code flattens `stealingList` through `SelectMany` over each entry's `StealingList`. It keeps records whose `DateStealing` is on or before `date` and orders them ascending. It stores that query in `temp` and then assigns `temp.LastOrDefault()` to `stealing`. The variable adds nothing, since the query is used once. I'll chain `LastOrDefault()` straight onto the `OrderBy` and assign it to `stealing`. The query is still deferred and runs at the same point, so the result is the same: the latest theft not after `date`, or null when there isn't one. I'll keep the comment above it, because it still describes exactly what happens.

In `IsValidate`, `x` holds the `ValidateResult` from `base.IsValidate`. Warnings are added to it and then it is returned. I'll rename it `validateResult` everywhere it appears. The branches stay the same. An empty or whitespace `FullGRZText` gives the file warning. That warning still calls `item.UrlPhotocopy.Replace(".jpg", ".xml")`, so a null `UrlPhotocopy` would still throw; the existing comment notes it must be non-null there. I'm not changing that here. Otherwise the checks on `NumberGRZ`, `RegionNumberGRZ` and `SeriaGRZ` stay in the same order. The `else if` on `HasLatinSymbol` stays too, and all the message strings stay character for character.

In `GetNewItemWithMapping`, `x` is the `PrepareItemResult<QuadcopterCar>`. I'll call it `result`. The sequence stays the same: call the base, copy `QuadcopterFile` from `jsonItem`, then run `FindCarOperationByGrzOnDate` with the file's `VideoDate`. The `result.Item.QuadcopterFile.VideoDate` dereference still assumes the JSON item carried a file. I could have gone further, for example passing `jsonItem.QuadcopterFile.VideoDate` directly or restructuring the null handling. But that would make a naming cleanup into a behaviour review, and it could change things if the base mapping ever handles the item differently. Renaming only keeps this low-risk.

The same pass covers sibling code. In the quadcopter file save, `mes` becomes `messages` and `m` becomes `message`, and the comment changes to match. The CreateStrategy max-id logic gets `?? 0` instead of a ternary followed by `.Value`. Two rights validators get readable names in place of `centaItem` and `item1`. The IssuedWriteOff `Normalize` method drops an unused `result` list and a needless `new IssuedWriteOff()` before `TryGetValue`. None of these change semantics. The `?? 0` form gives the same id as before for both null and non-null max ids.

As for edge cases, the only one where the rewrite could matter is the LINQ inlining. Deferred execution and an empty sequence both still end in `LastOrDefault` returning null. Equal `DateStealing` values keep the same ordering, because I'm keeping the same query.

For tests, I'd pin down the existing behaviour rather than anything new. `IsValidate` should give the file warning for an empty plate. It should give each of the three recognition warnings when number, region or series are missing. It should give the Latin-series warning when `SeriaGRZ` has Latin characters. The theft lookup should return the most recent record on or before the date, should ignore later ones, and should return null when all of them are after the date. `GetNewItemWithMapping` should keep the copied `QuadcopterFile` on the item. A test for the max-id strategy should check that a null max gives id 1.